In the console command loop, the "unknown command" reply is written in two separate places: once when a command is not recognised and once when parsing it throws. The wording could drift apart. Handle both cases in one place without changing what users see.

The read loop currently calls Command(line) inside a try block. If it returns false, the loop writes "unknown command: " plus the line and continues. A FormatException, IndexOutOfRangeException or InvalidOperationException takes the same path through a second copy of that message and its own continue. Only a recognised command reaches Print(). The duplicated message and the two continue jumps make the flow harder to follow.

I plan to record whether the command was understood in a single local flag, set from Command's return value or set to false in the catch block. After the try block, one branch calls Print() and the other writes the message once. Print() stays outside the try, as it is now, so its exceptions are not reported as unknown commands. While I am in this file, I will give the reflected method in the "ui" case an explicit MethodInfo type, which needs System.Reflection. A test should confirm that bad input of each kind still prints the exact same message and that valid commands still print state.